The sign-in tests build the sign-in object on whatever thread the test runner happens to use. That object owns a browser window, and so do the sign-in calls made on it. The tests then reach into the browser's private field and raise its page-loaded event from that same arbitrary thread. A window should live on, and be driven from, one UI thread, as it is in the real program. Today's setup can misbehave or hang under the WinForms runtime. I want these tests to create, drive and release the sign-in window on the UI thread, and to keep checking the same outcomes.

Right now `SignedIn` and the sign-in flow test construct `SyncUtil` directly on the test thread. `SignInSkydrive` and `ReleaseObjects` are also called from there. That object holds a `WebBrowser` in `_signInBrowser`. `BrowserReaches` pulls that field out by reflection and invokes the protected `OnDocumentCompleted` with a completed-document event for a given URL, again on the calling thread. So the window is created and poked on a runner thread that has no message loop and may differ from test to test.

This matters because WinForms controls are bound to the thread that creates their handle. The real application creates every window on its single UI thread. The test runner can schedule tests on any worker thread. A browser created there, or touched later from another thread, is not the situation the code is written for. This is probably worse under Mono's WinForms. Other tests in this change launch the dialog with `mono`, so the suite evidently runs there.

I want every window-touching step to go through one long-lived UI thread, via a small shared helper, `Ui`. `Ui.Run` executes a delegate there and hands back its result. `Ui.Field` and `Ui.Call` replace the hand-rolled reflection in `BrowserReaches` so the field read and the protected call happen on the same thread. I could instead spin up a dedicated STA thread per test. But that would leave windows owned by threads that have already exited, and release would then happen from the wrong thread. A single UI thread, the way the application works, avoids that.

Some calls stay on the test thread. Subscribing `results.Add` to `SigninComplete` and reading `AccessToken`, `ExpireTime` and the results list are plain object state. `RefreshToken` in `SignedIn` presumably only talks to the stub server, so it stays put too, though I should confirm it creates no window. One edge case: `SigninComplete` will now fire on the UI thread, so `results.Add` runs there. That is fine only if `Ui.Run` and `Ui.Call` wait for completion before returning, and they must. They also need to rethrow any exception from the delegate on the calling thread, or assertion failures inside would be lost or hang the run. Beyond this file, any other test that builds forms or browsers probably needs the same treatment, and that still needs a look.

The test expectations stay exactly as they are, and they pin the behaviour down. After the implicit flow, the token is `AT123` with expiry `3600`. After the authorization-code flow, a fresh token starts with `AT` and differs from `AT123`. The error redirect leaves the results as true, true, false. Finally, `ReleaseObjects` runs on the UI thread without throwing.